The test run writes unit names and logs into the user's real settings folder. The new page tests name a simulated unit, for example "Studio B", and these names get saved in the developer's own settings. Running the tests should leave the user's settings untouched.

The new page tests go through Program.DeviceManager and save a unit name into DeviceNames.json under Program.SettingsDirectory. The host tests start Program.Main through WebApplicationFactory, which probably starts logging too. Right now nothing sends these writes anywhere else, so a test run probably fills the developer's real settings folder with random serial numbers and fake names. I plan to set GEM_SETTINGS_DIRECTORY to a folder under the temp path. I still need to confirm that Program reads that variable when it resolves SettingsDirectory.

The timing is the tricky part. Program's static state, and the host in WebApplicationFactory, may read the variable before any fixture or constructor runs. A constructor or fixture therefore comes too late. A [ModuleInitializer] on Bench runs when the test assembly loads, before any test touches Program.

The folder is shared by all runs, so any name saved in it stays there between runs. The page test should still work, because it saves and then reads back its own name under the bench's random serial.